Views and ViewColumns restrictions passed to GetSchema are not honoured in the positions that the MetaDataCollections table advertises (catalog, owner, table, column). Asking for "Indexes", the name that table lists, does not return the indexes collection. Generic schema browsers rely on that table, so the collections should behave as it describes.

A tool reading MetaDataCollections learns the restriction order and collection names from it, then calls GetSchema with those. The Views and ViewColumns handlers probably read the table name from a different slot, so a restriction array of null, null, "Customers" does not filter to Customers. The indexes collection is probably registered or dispatched under another spelling than "Indexes". I will make the handlers take catalog, owner, table and column from the advertised positions, and route the listed name to the indexes collection. Fixing the table is the wrong way round, since clients already follow the standard order. I still need to check that the Restrictions collection agrees.

Nulls in the leading slots must mean no filter. A shorter array must also work. The test should pin three things. Views restricted by table in the third slot gives only Customers. ViewColumns with a null fourth slot gives both the ID and Name columns of Customers. GetSchema("Indexes") includes Customers in its TableName column.